On frmMainUpdate, time and expense entries waiting on their own forms are not offered for sending unless the To address on this form is typed in upper case with no surrounding spaces. The other form's address is trimmed and upper-cased before the comparison, but this form's text is used exactly as typed. The same recipient should match regardless of case or stray whitespace on either side.

When frmMaintime or frmMainExpense is loaded, this code sets bTEExist or bExpExist. That happens only if the other form's cmdSend is enabled, its chkSkipEmail is unchecked, and its txt_To.Text.Trim.ToUpper equals Me.txt_To.Text. The left side is normalised and the right side is not. So an address typed in lower or mixed case here, or with a leading or trailing space, can never match, and the pending entries are silently left out. The fix is to apply the same Trim.ToUpper to Me.txt_To.Text in both checks. I prefer this to normalising the textbox contents when the user leaves the field, because that would change what the user sees and would probably affect whatever else reads txt_To. The comment above the block currently describes the asymmetric comparison, so it needs to say that both sides are trimmed and upper-cased.

An empty or whitespace-only address on both forms will now compare equal, as it effectively could before when both were empty. A test should cover mixed case, padding on either form, and different addresses that still must not match, for both time and expense.